Several settings panels each carry their own copy of the "keep a loaded number inside the field's range" logic when filling number fields from saved XML or from the map picker. This panel has a private helper, another panel has an identical one, others repeat the Math.Min/Math.Max expression inline, and the north panel clamps to a hard-coded 0–360 instead of its field's own limits. I want every number field to be filled the same way, limited by that field's own Minimum and Maximum, so out-of-range saved values never throw and the bounds cannot drift from the controls.

Right now this panel defines a private static Clamp(NumericUpDown, decimal) that returns the value bounded by the field's Minimum and Maximum. It is used in LoadFromXML for longitude, latitude, world zenith, world horizontal, camera horizontal and camera vertical, and again after the map dialog returns, where map.Longitude and map.Latitude are cast to decimal and clamped. Clamping is needed because assigning a NumericUpDown.Value outside its range throws. The quality panel has a byte-for-byte copy of the same helper. The generic field loader, the mask offset panel and the north panel write the expression out inline. The north panel is the worrying one, because it uses literal 0 and 360 rather than nudNorth's range.

The shared FieldRows class already builds NumericUpDown controls through Number(min, max, decimals), so it is the natural home for one static method that assigns a value held to the field's range. I prefer that to keeping per-panel private copies, which is how the duplication started. I also prefer it to a helper that only returns the clamped value: a method that does the assignment removes the repeated "field.Value = ..." and the chance of clamping against one control while assigning to another. Inside it I write System.Math explicitly, so the shared file does not depend on any particular using directive.

Behaviour here should be unchanged. Each call still happens while ignoreEvents is true, the defaults passed to GetDataAsDecimal2 stay the same, and the map path still sets lblPlace and checks modes[0] afterwards. The north panel changes slightly: it now honours whatever range nudNorth is configured with rather than 0–360. That is the intent, but its configured range still needs a look to make sure nothing relied on the literals. The other call sites move to the same method, and the two private Clamp helpers go away.

A test should pin down three cases: a value above Maximum lands exactly on Maximum, a value below Minimum lands on Minimum, and an in-range value, including decimals, is stored unchanged. For this panel, loading XML whose longitude and latitude are beyond their fields' limits should not throw, and map coordinates outside the range should be clamped the same way.